The invoice line-item control checks whether the parent document is an advance invoice by comparing its DokTip against an old enum member name. Across the project, invoice-type names are being unified under one set of Serbian names. Until this control uses the same name, advance-invoice items do not get their fixed quantity of 1 or their "komad" (H87) unit-of-measure rule.

In this control, `_parent.DokTip` is compared with `InvoiceType_F.Avansni.ToString()` in three places. The first, at load time, sets `txtKolicina` to 1 and disables it. The second, in validation, shows a warning when the quantity is above 1. The third rejects any unit of measure other than "H87". Other places now use `InvoiceType_F.AvansniRacun` for advance invoices: the UBL mapping, the blade that lists advance invoices, the partner and email screens, and the number generator. So the DokTip string these checks see will probably be "AvansniRacun". If it is, the comparison with "Avansni" never matches and all three rules are skipped without any error.

The simplest fix is to swap the enum member in all three comparisons and leave the logic alone. These are string comparisons, so if any stored documents still carry the old "Avansni" text, they would stop matching. That is worth checking in the data, but I am not adding a fallback here. A test should open an item for a parent whose DokTip is `AvansniRacun.ToString()`. It should assert that the quantity is locked at 1, that a quantity above 1 fails validation, and that a unit other than H87 is rejected.